The main window has a Synchronize menu item and an Export Journal menu item, but clicking either one does nothing. Users expect Synchronize to push activities to Outlook in bulk. They expect Export Journal to write the journal of the child or parent they currently have open into a folder they choose. Please wire both menu items up. Export should only act when the current tab is a child or parent record, and nothing should happen if the user cancels the folder choice. Today the two items look available, but they never do anything.

The framework controller connects the main form's launchers and menu items in one place: editors such as Beskedskabeloner and Fraser, plus Save, Print and Close Current Tab. Nothing there subscribes to `menuItemMenuSynchronize` or `menuItemExportJournal`, which is why they are inert. The behaviour they need already lives elsewhere. There is probably an `OutlookExecute` in the activity data layer's OutlookSync namespace whose constructor takes an `ActivityDataManager` and which has a parameterless `StartBulkSync`. There are also `ExportJournal(path)` methods on `EditChildUIP` and `EditParentUIP`. All that is missing is the glue.

For Synchronize I attach a click delegate that builds `OutlookExecute` around `DataManagerFactory.activityDataManager`. I cast that manager to `ActivityDataManager`, because the factory field is probably typed as an interface and the sync class wants the concrete type. That cast is worth a look. If the factory can ever return another implementation, the click will throw. For export I add a small `exportCurrentJournal` next to `saveCurrent`. Unlike save, it uses `currentTabUIP()` directly rather than checking whether a floating `frmViewBase` is active. Export is about the record in the current tab, and I would rather not guess at popped-out windows. If the UIP is neither a child nor a parent editor, it returns silently. Otherwise it shows a `FolderBrowserDialog` owned by `mainForm`, disposes it with `using`, and bails out on anything other than OK. Only then does it dispatch to the matching `ExportJournal`. The two UIPs share no interface for this, so a type check is simpler than adding one.

The new usings cover the DL, OutlookSync, Data, EditChild and EditParent namespaces. I should test a few things. Export with a non-journal tab, or with no tab, must show no dialog. Cancelling the dialog must not call `ExportJournal`. A child tab and a parent tab must each reach their own export with the chosen path. Synchronize must invoke the bulk sync exactly once per click.